The calendar tab's split container is named "sсCalendar", but its second letter is a Cyrillic "с" that only looks like a Latin "c". Searching the code for "scCalendar" finds nothing, and code typed by hand against that name fails to compile with a confusing "does not exist" error, even though the name looks right on screen. The control should be called "scCalendar" in plain Latin letters, both as a field and as its control Name, so it can be found and referenced like every other control on the form. The layout and behaviour of the calendar tab must not change.

Right now the form's designer code creates a SplitContainer for the "Календарь" tab and stores it in a field spelled "sсCalendar". It docks the container to fill the tab and fixes Panel1. It sets SplitterDistance to 260 and puts pnlCalendar into Panel1 and pnlTask into Panel2. The same spelling appears in the field declaration in the other partial class file and in the string given to the control's Name. It also appears in the designer comments and in the BeginInit/EndInit and SuspendLayout/ResumeLayout calls.

The problem is the second character. It is not the Latin "c" but a Cyrillic letter that looks the same, probably typed on a Russian keyboard layout, since the UI text is Russian. The compiler treats it as a different identifier. So "scCalendar" typed in ASCII does not match the field, a text search misses it, and the error gives no hint why. Nothing fails at run time today, because every use of the name is consistently the same wrong spelling. The harm is to anyone who maintains or extends this tab.

My fix is to spell the identifier "scCalendar" in plain ASCII everywhere. That means the field declaration and every line of InitializeComponent that touches the container. It also means the Name string, so the control's runtime name matches the field, plus the designer comments, so a search finds them too. I could pick a new name such as splitCalendar. But the "sc" prefix already matches what the author meant, and it keeps the change to a pure character swap with no meaning change. I am also not going to just rename the field and leave the Name string with the Cyrillic letter. Then the field and the control would no longer agree, which is the same trap in a subtler place.

Both partial class files have to change together. If the declaration and the designer code disagree, the build breaks at once. I also still need to search the whole project for the Cyrillic spelling. If the form's own code-behind uses the field, for example to adjust the splitter or handle its events, the compiler will flag it, so that part is easy. Code that looks the control up by its string name would not be caught by the compiler, so that needs a manual check. The same goes for the form's .resx resource file, since the designer sometimes writes entries keyed on the control name, and for any saved setting that might remember the splitter position under the old name.

The property values themselves stay as they are: Dock Fill, FixedPanel Panel1, Location (3, 3), Size (989, 672), SplitterDistance 260 and TabIndex 0. The panels stay in the same halves. The calendar tab should look and behave exactly as before. It is also worth reopening the form in the Visual Studio designer afterwards, to confirm it loads cleanly and does not write the old name back.

For tests, the main guard is that the project still builds. A small test could also use reflection to check that the form has a non-public field named "scCalendar" with all-ASCII characters. It would also check that the control's Name property equals "scCalendar" and that the container sits on tabCalendar with pnlCalendar and pnlTask in its two panels. A broader check could scan the form's control names for non-ASCII characters, so a mixed-alphabet name like this one cannot creep back in.